The core import/export tests leave several behaviours unchecked. Loading a binary document written from a different object type is not covered, nor is saving to a path that cannot exist. Change detection on array members is not covered, including arrays that hold nulls. Equal identifiers and input tags are not shown to match inside hashed collections. Meanwhile the plugin-discovery test also asserts on whatever modules the running application's configuration lists, which ties it to the environment. The tests should cover these cases and should no longer depend on local configuration.

Today the binary document test only checks that a round-tripped configuration loads and that a plain text file yields null from ClientSetup.LoadBinaryDocument. It says nothing about a file that deserializes cleanly into the wrong type, or about SaveBinaryDocument being pointed at an impossible location. I want a StringBuilder saved through SaveBinaryDocument to load back as null, so a valid but foreign payload is rejected like garbage is. I also want a save into a path that nests under an existing file to throw. I use ThrowsAny rather than a specific exception because the exact type depends on the file system layer, and I only care that the failure is not swallowed.

The plugin test currently also reads Appreader.GetConfiguredPlugins and expects "TestModule.dll" under "I-Test". That is a statement about the test host's configuration, not about PluginHandler. It probably passes or fails depending on which config file ships next to the test assembly. So I narrow the test to assembly discovery and rename it to match. The configured-module lookup would need its own controlled setup if it is to be tested at all.

For ReflectChanges, the sample has only scalar fields, so array handling is never exercised. I'm adding an int array and an object array to ReflectSample. The cases that matter are arrays with the same length but different elements, which must count as changed. A non-null element becoming null must also count as changed. Two arrays that each hold a single null must not count as changed, so the comparison cannot fall back to reference equality on the arrays and must not dereference null elements. Those three assertions pin down element-wise comparison with null tolerance. The new fields stay unset in the existing scalar cases, so those cases also run with null arrays on both sides.

Finally, Identifier and InputTag need value equality that agrees with their hash codes. Otherwise HashSet lookups miss. I build fresh but equal instances and assert that they are found in a set. InputTag's Identifiers is an array, so equality has to compare its contents. A default InputTag must not equal one with identifiers, which also covers the null-array side.